The private helper in DesignerMode that groups a target's lines into a single GameObject is named BuildGrouppedTraget. That name misspells both "Grouped" and "Target". It is hard to find by search, it looks careless, and anyone who types the natural spelling gets a compile error. The same kind of typos show up elsewhere in the project, for example in method names and a code comment. Please correct the spelling so the names read as intended. Nothing about how targets are drawn, grouped or selected in the designer should change.

In DesignerMode, the private method BuildGrouppedTraget takes a list of DrawLineBase lines and a DrawDescr. It creates a "GTarget" GameObject placed at the descriptor's centre, converted from screen space to world space through Camera.main, and then iterates over the lines as DrawLineDir. It has several call sites in this class. One is the branch that redraws target lines, destroys the old SelectedObject and carries its EditorExtras DrawItem over to the new object. Two are the Target and SmallTarget cases, which set dd.hl to 0.04f or 0.02f before drawing. The last is the load path that rebuilds targets from di.dd. The only problem is the misspelled identifier. The behaviour is fine.

The fix is a plain rename to BuildGroupedTarget, applied to the declaration and to every call site in the file. The method is private, so no other class should reference it. I'll still grep the project to confirm, since a missed reference would break the build. I'm keeping the signature, parameters and body exactly as they are, so the behaviour stays identical. I'm not adding a wrapper under the old name, because nothing outside this class can depend on a private member and an alias would only keep the typo alive. The "GTarget" string passed to the GameObject constructor is spelled correctly and stays as it is. Other code may look up objects by that name, so renaming the method must not touch it. The doc comment above the method needs no change either.

I'm also fixing the matching typos in other files in the same pass. PorcessMsg in DailyMsg becomes ProcessMsg, PorcessDate in DailyBonus becomes ProcessDate, IsFileExits in SaveFile and DateSaveFile becomes IsFileExists, and "shorder" in the PlayChallenge comment becomes "order". There is no new behaviour to test. The check is that the project compiles, and that in designer mode placing and reloading both Target and SmallTarget still produce a grouped target that keeps its EditorExtras data.